The connect panel's slide-in and slide-out animation code is hard to read. It uses unclear names: a field called upmar, a worker called BackgroundWorker1, and one-letter locals such as a, b, c, f and g. It also has extra parentheses around simple conditions. Anyone fixing an animation bug has to decode the arithmetic before they can reason about it. I want the code to read clearly, with names that say what each value is. The panel's behaviour must stay exactly the same: the same positions, timing, cancellation and callbacks. Tests that inspect the worker should keep passing.

This panel slides horizontally between beginPos, where it is hidden, and finalPos, where it is shown. Its y stays at upmar, which initAnimationPara sets to 0. showWin and closeWin set status to "show" or "close" and start BackgroundWorker1 if it is not busy. DoWork loops i from 0 while i < 500 and calls ReportProgress(i) each time. It stops when CancellationPending is set. On the UI thread, ProgressChanged multiplies the percentage by 1000. For "show" it subtracts that from beginPos, and for "close" it adds it to finalPos. Once the target is reached or passed, it snaps to the end position, resets status to "NULL", calls CancelAsync and runs the expand callbacks. Otherwise it moves the form to the computed x.

Nothing here is broken. The problem is the names. In the ProgressChanged branches, a, b, c, f and g hide which value is the offset and which is the x coordinate. c and g only copy upmar, and upmar itself says nothing about being a top margin. I plan to use offset for the scaled progress, x for the computed horizontal position, topMargin for the field and slideWorker for the worker. The copies c and g can go away and the field can be read directly. ProgressChanged runs on the UI thread and nothing between the copy and its use changes the field, so this is equivalent. In DoWork, the sender local becomes worker. I am also dropping the redundant parentheses in the conditions.

The show and close branches look alike, and I could fold them into one helper. I am choosing not to. They are not quite symmetric, because the show branch's else path returns early and the close branch's does not. Any change to control flow also risks altering when status goes back to "NULL" relative to CancelAsync and the callbacks. This work should change only names, so the structure, the comparisons (<= finalPos for show, >= beginPos for close) and the order of the statements all stay as they are.

The edge cases I must preserve come from those comments. Progress reports still queued after the slide ends fall through both branches, because status is "NULL" by then. I leave that ordering untouched. The doc comment on initAnimationPara mentions upmar by name, so it needs updating to the new field name. The registration of the DoWork and ProgressChanged handlers in initAnimationPara moves to the renamed worker field with the same settings: progress reporting on and cancellation supported.

The field rename has an effect beyond this file. A test reads the worker by reflection, using the string "BackgroundWorker1", to wait until the panel has slid in. The compiler will not catch that, so the test would fail at runtime unless I change the string to "slideWorker". I should search the project for any other string-based access to these private fields. This probably fits a wider naming cleanup, for example the shared window handle elsewhere that is being renamed from intPtr. Those references have to move together.

For verification, the existing slid-in test is the key guard. It expands the panel and waits until isPanelExpand() is true, Location.X equals the main form's ClientSize.Width minus the panel width, and the worker is no longer busy. That test should pass unchanged apart from the field name. A similar check for the close path would be useful too: after closeWin, the panel should end at beginPos with y at 0 and an idle worker. It would also confirm that a second showWin or closeWin is ignored while the worker is busy.